The storage repository code reports failures through several overlapping error-code types: MessageCode, ErrorCodes, ServerErrorCode and PredefinedErrorCode. Callers and handlers must know which family a given failure came from. All raised user and system exceptions should draw on a single error-code set, so error handling stays consistent across the server.

In this storage class, the document-type delete path throws a user exception with MessageCode.Gen_DbFailedToDeleteDocTypes when ExecuteNonQuery affects a different number of rows than _documentTypesToDelete.Count. Any DbException becomes a system exception with MessageCode.Gen_DbOptFailed. Sibling repositories use ErrorCodes, ServerErrorCode or PredefinedErrorCode for the same purpose. I am moving everything onto ErrorCode.

For this file, the work is to import DalsaTix.Common.ErrorHandling and switch both references to ErrorCode members with the same names. The row-count check and the catch of DbException stay as they are. I probably need to confirm that ErrorCode defines Gen_DbFailedToDeleteDocTypes and Gen_DbOptFailed, and that ExceptionHandlerWrapper's CreateUserException and CreateSystemException accept ErrorCode. The rest of the repository is being converted in the same sweep, but nothing here removes the old types, so a file still using them would not show up as a compile error. A test should pin down that a row-count mismatch yields the delete-doc-types user code and that a DbException yields Gen_DbOptFailed, with the original exception as inner.